The location-effects tests cover too little and break too easily. No test covers the cursor rules: a cursor type with no cursor of its own, the hand's press animation, bad names given to SetCursorStyle or SetCursorText, input waiting for a running script, and switching back to the system cursor. No test covers a script hiding and showing the HUD and its parts, or the bar sliding away unless it is locked. Some existing tests compare positions exactly, print debug output, or depend on tight timings, and one still toggles the tutorial through the old switch. The suite should cover these behaviours and pass reliably.

The tutorial test turns the tutorial on with `TutorialWindow.TutorialEnabled = true` and calls that what the options toggle does. The setting now lives in `GameSettings`, and a loaded save sets it there, so the test should set `GameSettings.TutorialEnabled`. If it keeps writing to the window's own flag, it checks a path the game no longer uses. I still need to check that the window reads the flag from `GameSettings`.

The lamp/shade test has two `Console.WriteLine` lines that print alpha, frame and playing state. They were left in while debugging and add nothing once the assertions exist. The test also asserts the lamp is still inactive at the 0.35 s check. That is an intermediate state and not the point of the test. What matters is the shade settling at 0.5, the spin finishing on its last frame, and the lamp coming back enabled and active, and those stay asserted. I drop the midpoint check so the test depends less on exactly when the lamp reactivates. The sparkle test also has a leftover print, which I remove.

Several tests compare `Vector3` positions exactly: the sparkle, the cursor transform, and the location camera after `CameraAni` moves or the bell click. These positions come from camera and screen transforms, and exact float equality is fragile. I'll add a small `Near` helper that asserts the difference has magnitude below 0.01 and prints both vectors when it fails. I use it instead of `Assert.Equal` for positions only. Orthographic size and alpha stay exact, because those assertions are not the ones in question.

The cursor test builds the Key item's icon inline: it creates a 32×32 texture, packs it into the "Items" atlas, and assigns it to the inventory data. The new HUD test needs the same setup, so I'll move it into a `KeyIcon()` helper that returns the icon. I'll also raise the wait for the picked key to fly to its slot from 2 to 4 seconds. The test only cares that the flight has finished, and the extra margin makes the wait independent of the exact flight length.

The J19 test should pin down four things:
- A Generic object under the mouse shows the Normal cursor, since Generic has no cursor of its own.
- Holding the button over Bell plays the Hand cursor's HandAnimation.
- A bad name is logged and changes nothing. `SetCursorStyle Door Bogus` logs "Bogus is not valid mouse cursor type" and leaves Door at Normal. `SetCursorText Bell NOPE` logs "NOPE is not valid text".
- While Door's script waits one second the cursor stays Normal, and afterwards it shows Up with an empty message.

Finally, setting `GameSettings.CustomCursor` to false must show the system cursor and hide the custom cursor objects.

For J20 I want two tests. The first is script-driven. `ShowDetectiveCase` reveals the case. `PlayJournal` plays the book sprite ping-pong once. `HideZoomFrame` and `ShowZoomFrame` toggle the zoom frame. `EmptyHand` on mouse-enter returns the held key to its slot. `HideHud` removes MenuButton and blocks Escape from opening the pause menu, and `ShowHud` restores it. The second covers the bar. GuideButton and PuzzleReset do not exist outside the collector's edition. The bar stays at y 0 for a second after the mouse leaves, then slides to -100 over half a second, and comes back when the mouse returns to the bottom. Once HudLocker is clicked, `InventoryLocked` keeps the bar up, and MenuButton opens the pause dialogue. The exact slide timings are my reading of the intended behaviour and need checking against `AdventureHUD`.